Clicking outside the A* grid can still move the start or end marker. A click just left of or above the grid lands on the first tile, and a click right of the last column lands on the next row. Clicks outside the grid should be ignored.

Today the click handler turns the mouse position into newX and newY, then into a flat index with pathFinder.XYtoIndex. It only rejects the click if that index is negative or at least Width * Height. That check misses two cases. First, a slightly negative pixel coordinate divided by the tile size truncates toward zero, so newX or newY comes out as 0 and the index looks valid. Second, newX can be past the last column while the flattened index still falls inside the array, so the click wraps onto the following row.

I'll keep the existing index bounds check and add three conditions: mouse.X < 0, mouse.Y < 0, and newX >= pathFinder.Width. I test the raw pixel for the negative case because the truncated tile value can no longer show it. The column check covers the wrap. A row past the bottom still produces an index at or beyond Width * Height, so the current test already catches it. Tests should confirm that a click at x = -1 or y = -1 leaves startPosition unchanged, that a click one column beyond the right edge does too, and that clicks on the edge tiles still register.